Each part's test class, such as Part003Tests, Part008Tests, Part009Tests and Part011Tests, defines its own private copy of the same small helper. The helper pulls the "column code" pairs for one table row out of host.Errors. Because it is copied word for word into each class, any change to the error-message format, or any fix to how codes are extracted, has to be made in every file, and the copies can drift apart. I want one shared version that every part's tests use. The expected codes and the test behaviour must stay exactly the same.

Right now each test class has a private Shared Function Codes(host, table, row). It filters host.Errors to the entries that start with the table name, " row ", the row number and a trailing space. For each match it splits the message on spaces and joins the fourth token (the column, or "(row)") with the fifth token (the code), trimming a trailing colon from the code. The result is an array like "sys_loc_code ERR08", and the tests compare it with Assert.Equal or Assert.Empty. The body is identical across Part003, Part008, Part009 and Part011, and probably in other part test classes too.

The problem is duplication, not a wrong result. The helper encodes the message layout "table row N column CODE: text", which a line such as "TestResults_v1 row 1 analysis_date ERR9: Date cannot precede sample_date. (9)" confirms. If that layout changes, every copy breaks in the same way, and fixing them one by one invites mistakes. The tests already go through a shared Repo module for setup via Repo.Loaded, so Repo is the natural home for this helper as well. Each class then calls Repo.Codes.

I could keep a local Codes that forwards to the shared one and spare the call sites from changing. That leaves a pointless wrapper in every class, though, and hides where the logic lives. Qualifying each call as Repo.Codes matches the existing Repo.Loaded style and makes the dependency obvious. A base test class would also work, but the classes have no shared base, and inheritance is heavier than a module function for one helper.

The shared function has to keep the exact semantics. The prefix match needs the trailing space after the row number, so that row 1 does not pick up row 10 or row 11. The output order must follow the order of host.Errors, because the assertions compare ordered arrays. The colon trim must stay on the fifth token so that codes like "MissingValue" in Part011 still come out clean, as in "y_coord MissingValue". Row-level errors use "(row)" as the column token, and the plain split already handles that. I should move the body verbatim rather than "improve" it. The signature should stay ByVal host As Host, table As String, row As Integer and return String().

Beyond these files, I need to add Codes as a public member next to Loaded wherever Repo is defined. I also need to look at every other part test class for the same private copy and convert it too. Leaving a private Codes in a class is harmless in VB, because the unqualified calls would simply still bind to it, but it would defeat the point of the change. I will grep for "Private Shared Function Codes" to make sure none remain.

For testing, the existing assertions are the pin. Every expected array, for example {"analysis_date ERR9", "detect_flag ERR06", "reportable_result ERR02", "qc_level ERR66", "interpreted_qualifiers ERR66"} for Part003 results row 1, stays unchanged. The edit-then-recheck tests keep asserting empty results after fixes. If all of them still pass, the shared helper behaves exactly like the old copies. A small direct test of Repo.Codes that checks the row 1 versus row 10 prefix boundary would be a cheap addition.